Saving a hospital contact record through `SaveHospitalContactRecord` breaks on the call duration. It is turned into an integer, but the model's `Hcr_CallDuration` is probably text now. A record with a duration such as "5" should save and store "5".

Right now the BLL runs `recordDynamic.Hcr_CallDuration` through `Convert.ToInt32` and assigns the resulting int straight to `model.Hcr_CallDuration`. The test reads the stored column back with `SQLHelper.GetSingle` and compares it to the string "5". That suggests the model property and the column now hold text, so an int assignment no longer fits. I still need to confirm the property's declared type in the model.

I could assign the raw dynamic value directly. Instead I keep the `Convert.ToInt32` call and append `.ToString()`, so the value still passes through a whole-number parse before it is stored. A side effect is that input like "05" is normalised to "5". Text that is not a whole number still throws rather than returning a Result, as the comment above the line notes. This change does not fix that.

The test inserts pending and done 联络记录 tasks for two clients, saves a full record for YY001 with duration "5", and asserts that the save's `Status` is true and that the stored `Hcr_CallDuration` is "5".